In debug builds, tapping F9 is meant to open the map editor on a generated map. The same tap also reaches the editor's own F9 handling in that frame, so the editor reacts to a keypress it never really got. The editor should open cleanly, with that tap already spent.

Today the debug F9 check runs early in the engine update, just after the mute toggle and before the arcade handling. It swaps Room for a new EditBattleRoom(0, 0, new Mission()). Later in the same frame, unless TextBoxManager.Update() returns true, Room.Update() runs on the new editor. Input.IsKeyTapped(Keys.F9) is probably still true for the whole frame, so the editor's own F9 handling fires at once on the tap that opened it.

I'll move the check below the room update. Then the old room updates first, and the editor is created but not updated until the next frame, when the tap has cleared. The guard !(Room is EditBattleRoom) still stops F9 inside the editor from reopening it. One thing to check is whether any other room uses F9 in its own Update, because that room now sees the tap before the switch. A test should tap F9 in debug and assert that Room is an EditBattleRoom, and that the editor's F9 behaviour did not trigger in that frame.